The ANSI S3.22 and IEC 60118 IMD frequency sweeps should give a reading at every step whose second tone the generator can actually play. That includes the lowest steps, where the second tone, 125 Hz below the first, is only a few hertz. Steps whose second tone would fall below the generator's 5 Hz should still give no reading. Today the sweep test only covers 100 Hz, 894.43 Hz and 8000 Hz, so the low edge goes unchecked. The test should pin down that boundary, so that a sweep starting low reports clean, looped-back distortion right from the first playable step.

The test now sweeps From 100 to To 8000 with three Points, which gives 100, 894.43 and 8000 Hz. Only 100 Hz is below the pair limit, and the next step is far above it. So nothing checks what happens when the second tone sits just at the generator's 5 Hz. That is exactly where a reading is hardest. Acquisition is sized to a whole number of cycles of the played frequency, about one reading long. A few-hertz second tone may get too few cycles in that window for the pair to read apart.

The work in the other files goes at the cause. The sweep step length now also covers at least three cycles of the lower tone of a pair, and the tone frequencies are refined together against the samples rather than one tone alone. This test is how I hold that in place. I could simply accept that low steps are dropped, but that would hide the gap the acquisition change is meant to close.

I'm switching the test to a Custom step type with SourceValues of 100, 129, 130, 160 and 8000. That lets me put steps on either side of the limit. At 129 Hz the second tone is 4 Hz and at 130 Hz it is 5 Hz, so the expected x values become 130, 160 and 8000. I'm writing 8000.0 so the array is of doubles. I'm also rewriting the comment to name the 5 Hz limit instead of 0 Hz, since the generator's floor is what excludes a step, not negative frequency.

What the test must pin down: the two sub-limit steps produce no reading, and the three others do. The second-order product array then has three non-NaN entries, and the loop runs over three. For each reading, the total in dB stays between -400 and -100, a clean loopback, and equals the power sum of the second- and third-order products to two places. That check at 130 Hz is what catches a pair that did not read apart.